The loan settings form's code-behind refers to almost all of its editors and grid columns by meaningless names such as A5aZ7nP7iZ, YXRQJimZYS, sgDXxakGOs and ru7Zr32x9L. The two cell-draw handlers are called only "first" and "second" grid. Nobody can tell which field feeds which argument of the bill previews, the e-mail test or the merchant lookup without tracing the layout. This makes changes risky and review slow. Every control and handler the form uses should carry a name that says what it holds. The form's behaviour must stay as it is.

The form's handlers do real work but read almost unreadably. The sample bill preview and the extension preview call ReportViewer.DemoBill with about sixteen positional arguments. The blank-form preview calls DemoBillEmpty the same way. PrintBillExtendDemo takes two spin values and the bill type. All of them pull from fields like gUCZH6JeAQ.Text or (int)dfRZpwWwuE.Value, and the only clue to what each one is comes from its position in the call. The same is true of the e-mail address passed to Tools.SendEmail, the e-Barimt check box, the register number that is trimmed and validated before the merchant lookup, the two text boxes that take response.Data.Tin and response.Data.Name, and the district LookUpEdit. The grid handlers OnFirstGridCustomDrawCell and OnSecondGridCustomDrawCell compare against sgDXxakGOs and P1KXUSFdxX, and those names say nothing about which grid or column they mean.

The root issue is naming, not logic. So I am renaming and leaving the behaviour alone. I take each name from its role: the organization name, phone and address, the invoice number, the loss percent, the bill money, the rule, time-sheet, title and warning texts, and the margins. For the grid columns I use the layout, where sgDXxakGOs is the "№" column of gv_LoanTime and P1KXUSFdxX the "№" column of gv_InterestConfig. That gives colLoanTimeNo, colInterestConfigNo, OnLoanTimeCustomDrawCell and OnInterestConfigCustomDrawCell. I could add wrapper properties or a settings object instead, but that would add indirection without removing the confusing fields. A straight rename keeps the argument order to DemoBill and DemoBillEmpty exactly as it is, and that order is what matters.

The declarations must move with the renames. In the layout file the block that declares the old fields (the MemoEdit entry, the BaseEdit, the TextEdit, CalcEdit and SpinEdit groups, the CheckEdit, the LookUpEdit and the two GridColumns) goes away. The two columns come back as colLoanTimeNo and colInterestConfigNo, and their construction and CustomDrawCell wiring are updated in InitializeComponent. The new editor names have to be declared and created somewhere. I still need to check that each one exists with the same editor type as before: a CalcEdit for the loss percent and bill money, SpinEdits for the margins, a MemoEdit for the rule text. If the type changes, .Value or .Text could mean something different.

One mapping needs care. Until now the extension preview read Rc1I1siy0v and Wi5IL0mpLJ, while PrintBillExtendDemo read AQoZNZhsGK and QthZabDEwl, which were separate spin editors. After the rename both paths read txtBillExtendMarginLeft and txtBillExtendMarginTop. Before I settle that, I have to confirm which pair the layout actually shows to the user for extension margins. I also have to confirm that the other pair was not independently editable, because otherwise the extension preview would start printing with different offsets. The same check applies on the main preview, where the first pair becomes txtBillMarginLeft and txtBillMarginTop.

The edge cases I keep the same are the ones the comments describe. The main preview keeps the fixed 5000 sample amount, and the blank preview passes decimal.Zero and empty strings. The bill type swap applies only when the type matches one table entry. The null-conditional Trim on the register number still falls into the IsNullOrWhiteSpace warning and refocuses the renamed editor. The margin casts to int still drop fractions. The row-number handlers still show e.RowHandle + 1 and skip GridControl.NewItemRowHandle. The string-table lookups stay exactly as they are.

For tests, the build is the first gate, because any missed reference fails to compile. Beyond that, I want checks that the DemoBill and DemoBillEmpty calls get the same values in the same positions from the same editors. The "№" column in both grids should show 1 for handle 0 and nothing special on the new-item row. Toggling the e-Barimt check box should still reach Config_IsEBarimtChanged. A blank register number should warn without starting a lookup.